The write-side structure classes no longer match the current database schema. ACritmod still exposes A and Code, which no longer exist on the critmod table. Writes built from these classes can reference stale columns, so ACritmod needs to line up with the table again.

ACritmod holds backing fields _C_A and _C_Code, each with a public property whose setter goes through Change. Change probably marks the value dirty so it gets written. Since the table no longer has these columns, any assignment to A or Code would likely produce a write to a column that does not exist. The other structure classes are being realigned in the same pass: AArticle gains Qrev, AModele drops No_Categorie and gains Tailleenvente and Unite, and another class loses Code_Modele, Libelle, No_Modele and No_MvtMagasin.

I will remove both fields and both properties outright. Keeping them as inert or obsolete stubs would hide the mismatch instead of surfacing it. Libelle, No_Collection and No_Modele stay as they are. Any caller that sets or reads A or Code will stop compiling, so I still need to search the project and fix those uses. A test should check that a saved critmod never includes A or Code in its column set.